The collision and trigger message components compare each configured tag against the other collider's tag by calling ToString() on something that is already a string. The conversion is redundant noise in hot physics callbacks and should go. Filtering and message sending must behave exactly as before.

In CollisionMessage2D, each callback (enter, stay, exit) loops over the tags array. It compares tags[i] with other.collider.tag.ToString() and, on a match, calls SendMessageUpwards with messageName and the collider. Collider.tag is already a string, so ToString() just returns the same instance. It adds a pointless call every physics frame and suggests a type conversion that never happens. I'm dropping the call and comparing tags[i] == other.collider.tag directly. Since both sides are strings, == stays an ordinal value comparison.

The same pattern appears in CollisionMessage3D, TriggerMessage2D and TriggerMessage3D, so I'll change all four together. That keeps them consistent, and each file still has its own enter, stay and exit handlers.

Behaviour should not change. Enter still stops at the first match, while stay and exit still send once per matching entry. A null tags array still throws.

A test should put a collider with a listed tag into contact and confirm the message arrives exactly as before. A collider with an unlisted tag should produce no message.